The configuration form's code for reading and writing a service's web.config is hard to read. The local names are misleading. The configuration object carries a name tied to one particular product, and the section variable is capitalised like a type. The "Log Errors" checkbox is misspelled as "loggErrors", and that name leaks into the designer, the control's Name, and the UI tests that look controls up by name. The comments repeat the odd names, and the region header reads "Methodes". The installer carries the same naming in its own web.config edit. The form and installer should behave exactly as they do now, with names that make sense.

Right now the form's update handler opens the site's web.config with WebConfigurationManager.OpenWebConfiguration, using Path and the name of ServiceInstaller.websites[siteIndex - 1]. It holds the result in a variable called wametrics_webconfig. It then pulls the appSettings section into a variable named Appsettings, sets ForceSave, and writes LogInfo, LogErrors, CodeBaseUrl, PSAddress and CTXXMLPort. Finally it saves in Modified mode. The load handler mirrors this, filling the text boxes and ticking the two checkboxes. Nothing in that behaviour is wrong. The problem is that the names fight the reader.

"wametrics_webconfig" names something this code isn't about, and the comment beside it even spells it differently ("wameterics_webconfig"). "Appsettings" reads like a type. "loggErrors" is a plain typo. I'll use webConfig and appSettings, and replace the comment with a short one about getting the appSettings section. The checkbox becomes logErrors, and the region header becomes "Form Methods".

The checkbox load logic is a small cleanup I'm making while I'm here. It currently computes a string equality into a ternary of 1 or 0 and then compares that with 0, which is just the boolean itself. I'll assign the result of Equals with InvariantCultureIgnoreCase directly. The comment about "True" round-tripping stays true, because the comparison is unchanged. Any value other than a case-insensitive "true" still unticks the box. I'm deliberately not touching the missing-key behaviour either: the indexer still returns null for an absent key, and the surrounding try/catch keeps handling it. This is a rename, not a behaviour change.

Renaming the checkbox field has to happen everywhere it appears. The designer file declares it, constructs it, adds it to LoggingGroup, and sets its properties, including Name = "loggErrors". Name is a string, so the compiler won't catch a stale value. The UI tests find controls with Find<CheckBox>(f, "loggErrors"), so the designer's Name and every test lookup must change to "logErrors" together. A mismatch would only show up as a failed lookup at run time. The other text boxes keep their names, CodeBaseValue included, despite its capital letter. Renaming it too would mean more test churn without much gain.

The installer has the same pattern with the same wametrics_webconfig and Appsettings names. It writes the same keys plus Secure, and PolicyName only when isSecure is true. I'll rename there as well so the two places read alike. Its logic, including the conditional PolicyName write and the empty catch, stays as it is. Whether that empty catch should stay is a separate question.

For tests, the existing UI tests are the right guard once their lookups use "logErrors". They need to keep asserting the same things. After load, the errors box is ticked and the info box is not, and the text boxes hold "ps1", "80" and "". After update, the edited values are written back. The second scenario ticks logErrors and clicks update. If those pass unchanged apart from the control name, the cleanup has kept behaviour intact. The whole project should also build, and I should search for any remaining "loggErrors" string.